The alerts panel misbehaves when the map or scenario changes. An alert evaluated for a scenario other than the one currently displayed still gets marked as active in the list. Switching to a map whose name is not among the known scenarios fails instead of being ignored. Highlights on dynamic layers are redrawn with a query that ignores the map's scenario. Renaming a scenario corrupts unrelated combo entries whose names merely contain the old name. Alert state, highlights and the scenario list should stay consistent with the scenario actually shown.

When an existing alert row is re-evaluated, the code calls row.Refresh() and then sets row.AlertActive = true regardless of which scenario was evaluated. A background evaluation for another scenario therefore flips the row's active marker even though the user is looking at a different one. I want that flag set only when scenario equals _scenario, the one currently selected. The refresh and the checked-handler redraw stay as they are.

In the map-change handler, the else branch looks up _analysis.Scenarios[sCurrentMapName] without checking that the map name is a scenario at all. The first branch already guards with cboScenario.Items.Contains(sCurrentMapName). I'll reuse that same check to make the else into an else-if, so maps that aren't scenarios are simply skipped. Inside the redraw loop, ActivateAlert always uses GetAlertQuery() with no arguments. For layers where attr.Layer.IsDynamic is true, the query probably depends on the scenario's data, so I'll pass the scenario through GetAlertQuery(scenario). Static layers keep the parameterless call. I'd rather branch explicitly than always pass the scenario, because I haven't confirmed how the overload behaves for non-dynamic layers. That still needs a look.

The rename handler matches items with IndexOf(e.OldName) >= 0 and then uses Replace. Its comment says this is deliberate so that item 0, whose label embeds the active map name, also updates. The side effect is that renaming "A" rewrites "AB" too, and Replace can also touch other occurrences inside a label. I'll match item 0 only against its exact label, built with CVResourceLoader.CreateString("str_activecomboitem", e.OldName), and rebuild it from e.Component.Name. Every other item should match e.OldName exactly. One edge case is an item-0 label that doesn't correspond to the renamed scenario; it now stays untouched, which is correct.

Tests should cover several cases. A rename where one scenario name is a prefix of another must change only the exact item. A map change to a name absent from the combo must not throw. An evaluation for a non-selected scenario must leave AlertActive unchanged. Dynamic-layer highlights must receive the scenario-specific query.